The Printer class in the ZALNETOR.Chart namespace keeps its single chart in a field named in the plural, m_charts. That suggests it holds a collection and misleads anyone reading or changing the printing code. The field should carry a singular name that matches what it holds.

Printer receives one ZALNETORChart through its internal constructor and stores it in m_charts. The only other place that reads the field is document_PrintPage, which draws the chart's Snapshot at 0, 0 on the page's Graphics. The plural name is simply wrong: there is never more than one chart. It also reads awkwardly beside the constructor parameter, which is called chart. Renaming the field to m_chart keeps the m_ prefix already used here and matches the parameter, so it is the least surprising choice.

The field is private, so the rename stays inside this class. I only need to update the declaration, the assignment in the constructor, and the use in document_PrintPage. Nothing else in the project should refer to it, though a quick search is cheap if anything uses reflection. Behavior does not change. A print-preview or print test that checks the snapshot is still drawn would confirm that nothing was missed, and a successful build already proves most of it.